The test scene helper places nodes using world coordinates. If a parent is not at the origin, children land in the wrong spot relative to it. Coordinates passed to the helper should mean position relative to the parent, so that nested test layouts come out where the test author intends.

SceneKit.Node parents the new object with SetParent(parent, false) and then assigns transform.position. Assigning position sets world coordinates. For a child, that means the x and y given are not offsets from the parent. Any parent that sits away from the origin, or a child nested under a moved node, ends up misplaced. Roots stay at the origin, so today this only shows up with nested offsets. Assigning localPosition instead makes the arguments relative to the parent. For roots, local and world coordinates are the same, so root placement does not change. I also update the class comment to say positions are local and roots stay at the origin, so authors know how to read coordinates.

Callers that passed world values for children of offset parents would now double-apply the offset, so the other builders probably need a look. A test should put a child under a parent at a non-zero position and check that the child's world position is the parent's position plus the given offset.